When the app launches, the main drawer page gets its Elvi Rio toolbar through a forced conversion to the generic toolbar view model type. The assignment should type-check directly, so any mismatch between the two types shows up at compile time, not as a crash at startup.

Right now the main drawer setup creates an ElviRioToolbarViewModel through BasicLocator.CurrentBasic.CreateInstance and casts the result to ToolbarViewModel before assigning it to MainDrawerPageViewModel.ToolbarViewModel. An explicit cast like that hides the type relationship from the compiler. If the Elvi Rio view model and the property's type drift apart, the code still builds and only fails with an invalid cast when the drawer is built.

The other files are changing so that the instance fits the property without a conversion. Probably the property's type widens, or the Elvi Rio class becomes a proper subtype. I am dropping the cast rather than switching to an "as" conversion, because "as" would quietly leave the toolbar null. I still need to check that ToolbarViewModel has no other readers that cast it back to a concrete type, and that the Elvi Rio toolbar exposes everything MainDrawerPage binds to. A test should build the main drawer page view model during launch and assert that its toolbar is the Elvi Rio instance and is not null.